Several pieces of shared trading code have no test holding their behaviour in place. Nothing pins down which status changes a partially filled order accepts, how level-2 quote update caches merge, how money values are rounded for each market and kept from mixing across markets, or when a named sequence fires its action. A change to any of them could quietly break order handling, market data or fee figures. I want tests that state the current rules plainly, so a regression in any of these rules fails the build.

The existing common tests already exercise order rejection and status updates, and the heartbeat and reconnect path. Order status transitions are checked only from a rejected order. Merging level-2 updates, Money arithmetic and the named sequencer are not checked at all. I am adding focused cases beside the existing ones rather than a new test class, because these are small rules and the file already covers shared types.

For order status, I extend the existing order test. It pins one allowed and one refused transition out of PartiallyFilled: Filled is allowed and Expired is refused. A comment states the rule so a later reader does not mistake the refusal for an accident.

For the L2 cache, the rule I want held is that a merge keeps the newest level for each pair of side and index. A small helper builds parts and another builds caches, which keeps the cases short. Starting from a bid and an ask at index 0, I merge in a new ask at index 0 and a new bid at index 1. I assert the whole resulting sequence, not just which prices survive, so the order is part of the contract: the replaced ask stays in its slot and the new bid comes last. I format each entry with FormattableString.Invariant so the result does not depend on the machine's culture. Merging a cache for another symbol, or for another feed, must throw ArgumentException, because mixing books silently would corrupt them.

For Money, I test behaviour per market. A UTEX value of 1.123456789 should come out as 1.12345679. Going through ToMoney with the symbol "AAPL~US" should give 1.123457, which also shows the market is resolved from the symbol's suffix. Adding 0.1 and 0.2 in USMARKET should equal 0.3, which is the point of rounding at all. Equal amounts in USMARKET and USUSDT must not compare equal. Subtracting across markets must fail. I use ThrowsAny there because I care that it refuses, not which exception type it throws, and I do not want to tie the test to that type.

For the sequencer, I declare two private step classes, each carrying a PartOfSequence attribute with a different name and exposing a ManualResetEvent. I give NamedSequencer two steps named "s" and one named "other". Finishing the first step alone must not run the action. The 100 ms wait is only a short probe, so a slow machine can at worst make that check pass too easily, never fail wrongly. After the second step finishes, Join within 5000 ms must succeed and State must be Completed, which also shows the "other" step was ignored. Building a sequencer for "s" from only an "other" step must throw ArgumentException, since a sequence with nothing to wait for is a mistake by the caller.

Edge cases worth covering are already in these cases: a merge that both replaces and appends, mismatched symbol or feed, and sequences whose steps do not match the name. The new tests need the Domain, Sequencing, Tcp, Linq and Config.Enums namespaces imported. No production code changes for these tests. If any assertion fails on first run, I will check whether the rule itself is what we want before changing the test.